The push/pull service is being retired, along with some reader features that depend on it, such as looking up reader units and reader lists by ID. Tests that still call into it will break the build or fail once it is gone. The suite should cover only what the product still supports, so that it compiles and passes cleanly.

This configuration test class has a test, ServiceLooksUpReadersByIdAndListsThem. It builds a PPCommands and calls GetReaderUnitFromServer(102), expecting UnitID "MA5G reader" and a ScannerConfig that contains the MA5G scanner type. It expects null for ID 999, and it checks that GetReaderList(0) and GetReaderList(1) return entries for scanners 102 and 101. Because of that one test, the file needs the BLL.PushPull and PPService namespaces. Once that code is dropped, the file no longer compiles.

I could rewrite the test against some other lookup path, but nothing else in this file offers the same behaviour, and there is no point keeping a test for a feature that is leaving. So I am deleting the test and both usings. Dispose stays as it is and still resets syrovexscan.servermode to "false". I still need to check that no other test here uses those namespaces.

The same cleanup runs through the related tests:
- The MA5G admin-role test goes.
- The "2G" factory mapping assertion goes.
- The GetReaderTemplateCount assertion goes.
- The mock test is renamed, since it now only checks that the reader folder's template files are listed.